In the start countdown clock script, the field holding the countdown steps ("3", "2", "1" and the localized "Go" text) is named with a "str" prefix, as if it were a single string, when it is actually an array of strings. Rename it so its prefix says it is an array. That makes the code easier to read and matches the naming convention. Behaviour must stay exactly the same.

The clock keeps its countdown labels in a private string array called strClockSteps. It holds "3", "2", "1" and scrSettings.currentLanguage.strGame_Go. When the step advances, the code shows the current entry through guiText.text. On the last index it calls methodToCall. For indices up to Length-2 it picks sndCountdown1, and it plays the clip. Once iCurrentStep reaches Length, it clears the text and sets the state to enuClockState.NotActive. The problem is only the name. The "str" prefix suggests a single string, the same prefix the language fields like strGame_Go use. This is a collection, so I want an "arr" prefix and will call it arrClockSteps.

The field is private, so nothing outside this class can reference it. The rename stays within this file: the declaration, the bounds check, the indexing, the two comparisons against Length-1 and Length-2, and the final Length check that ends the display. Every use has to switch, or the script won't compile. I won't touch the comparisons themselves, the sound selection, or the state transition. A test should confirm the countdown still shows each label in order, calls methodToCall on "Go", and clears the text afterward.